When the SAML identity-provider URL request fails during login, the failure disappears inside an async method and the login flow just hangs with no feedback. The error should be logged, and whoever is awaiting the login result should get a failure instead of waiting forever.

Right now GetIDPURL awaits RequestSamlAuthUrl from the ISessionHandler and then sets Url and EndUrl. Nothing catches an exception from that call. Since this is an async Task method, probably started fire-and-forget from the login view model, the exception stays on a task nobody observes. Url is never set, so the web view never navigates, and taskCompletionSource is never completed. Anything awaiting the login result then waits forever.

I'll wrap the request and the property assignments in a try/catch. The catch logs the message with this.Log().Warn and passes the exception on through taskCompletionSource?.TrySetException. I use TrySetException rather than SetException because the source may already be completed, and the null-conditional covers the case where it hasn't been created yet. A test should make RequestSamlAuthUrl throw and check that the awaited task faults with that exception and that Url stays unset.